Several message classes in the `game_common` namespace hand unknown protobuf fields to Lua through the shared `LuaProtoUtility` helper, but they point to it under a `net_msg` path. That path probably no longer matches where the helper is declared, so these readers can fail to build. The references should reach the helper wherever it actually lives, without depending on how `net_msg` resolves from inside `game_common`. Runtime behaviour must not change: unknown fields are still collected into each message's `extend` Lua table, which is created only when the first unknown field appears.

Each `Read` loop in this file runs a switch on the field number. The `default` branch gets the `LuaEnv` from `LuaManager.Instance` and creates `extend` through `net_msg.LuaProtoUtility.CreateLuaTable` if it is still null. It then passes the field to `net_msg.LuaProtoUtility.ReadFieldItem` along with `this.MsgId` and the field number. The same block appears in ten readers, and all of them spell the helper with the `net_msg.` prefix.

Inside `namespace game_common`, C# resolves `net_msg.LuaProtoUtility` relative to the enclosing namespace, so it looks for `game_common.net_msg.LuaProtoUtility`. The message classes being regenerated alongside this file sit in `game_common.net_msg` and call `LuaProtoUtility` unqualified. They get away with that because the lookup walks out through the enclosing namespaces until it reaches the helper. The helper is probably declared in the global namespace, so the explicit `net_msg.` path here points at a type that is not there. I can't tell from this file alone whether that currently breaks the build or only works through some leftover alias, but either way the qualified path is wrong.

There are a few ways to fix it. I could drop the prefix and write bare `LuaProtoUtility`, as the new generated classes do, or add a `using` directive or an alias at the top of the file. A bare name depends on nothing in `game_common` or in an imported namespace ever declaring a type with the same name, and this file already shows how easy it is for a nested namespace name to capture a lookup. A `using` adds a file-level dependency that could also collide. `global::LuaProtoUtility` says exactly where the helper lives and cannot be shadowed, so I use that qualification at every call site.

The edit is only about name resolution, and nothing else in the branch changes. The `extend == null` guard still means the table is created once per read, on the first unknown field, and messages without unknown fields never touch Lua. The arguments still go in the same order: `luaEnv.L`, the reader, `luaEnv.translator`, `extend`, `this.MsgId` and the field number. I should check that none of the ten sites differs in shape, for example a reader that passes something other than `this.MsgId`, so that a mechanical rename does not hide a real difference. The one thing I need to confirm is that the helper really is declared at global scope with these two static methods and these signatures. If it sits in some other namespace, `global::` needs that namespace spelled out after it.

Other code in the project may use the same `net_msg.LuaProtoUtility` spelling from inside `game_common` and would need the same treatment. A search for that string across the codebase should find them. The generated classes in `game_common.net_msg` already compile against the helper unqualified, so they need nothing from this change.

Testing has two parts. First, the project has to build with these readers referencing the helper, which is the real regression here. Second, a behavioural check for at least one of these message types. I would encode a message that contains a field number the class does not declare, decode it, and assert that `extend` is non-null and holds the value under that field. I would also decode a message with only known fields and assert that `extend` stays null. Reading twice into the same instance should show that unknown fields from the first read do not leak into the second, as long as that reader resets `extend` at the start of `Read` the way the new generated classes do.